Automatic axis layout looks wrong. When a minimum is set that is not a multiple of the major unit, such as 7 with a unit of 2, the major ticks are not all on multiples of the unit. The automatic unit always rounds up to the next 1, 2 or 5 step, so axes get coarser steps than their length allows. Horizontal annotations crowd together. Tick values can also show rounding noise or -0. An axis made outside a chart should come with a usable style. Ticks should fall on clean multiples of the unit, and units should be the nearest nice step.

Today GetMajorTickValues rejects a non-positive unit, an inverted range, or more than 1000 steps. It then hands the range to ChartMath.BuildTicks(Maximum, Minimum, unit, 0, false, true), and an empty array stands in for a null result. That helper probably counts ticks from the minimum. So a set minimum of 7 with a unit of 2 gives ticks on 7, 9, 11 and so on instead of 8, 10, 12. I would rather generate the ticks here than change BuildTicks. Other callers may depend on its behaviour, and that still needs a look. I'll start at the ceiling of Minimum/unit and step k until k*unit passes Maximum. A small tolerance keeps an endpoint that is a multiple in floating point from being dropped. Each value is rounded to 12 places, and near-zero values become a plain 0.0, so labels never read 0.30000000000000004 or -0.

NiceUnit currently returns the smallest of 1, 2, 5, 10 times a power of ten that is at least the raw unit. A raw unit just above 1 therefore jumps to 2. I want the nearest step by ratio, so the thresholds become the geometric midpoints: √2 between 1 and 2, √10 between 2 and 5, √50 between 5 and 10. With these, 0.52 gives 0.5, 0.8 gives 1 and 3 gives 2. Because of this the unit can now come out slightly below the raw request, which means a few more ticks than the count asked for. The autoMin/autoMax widening that follows should still snap the ends to whole units.

The tick count targets one tick per 50 pixels on every axis, clamped between 2 and 10. Horizontal labels are wider, so a horizontal axis should use 80 pixels per tick and a vertical one should keep 50. Separately, the parameterless ChartAxis constructor builds an axis that lives outside a chart. It should pass a baseChartStyle made from a fresh StyleSheet's "Axis" style to the base constructor, with null as the second argument, so it has a style of its own before a chart copies it in.

Tests should pin down several things. For a 600×400 chart with Y data from 0.5 to 2.8, the Y axis should get unit 0.5, range 0.5 to 3, and ticks 0.5 to 3 in steps of 0.5. The X data from 1 to 8 should get unit 1. A set Y minimum of 7 should stay as it is, with the first tick at 8 and every tick a multiple of the unit. A log axis and the manual annotation format also deserve checks so they don't regress.